Through the v2 API, a logged-in resident can save changes to a pet, or attach an image to it, by sending any pet code. This works even when the pet belongs to a different unit. Saving an existing pet also reassigns it to the caller's unit. Residents should only be able to change pets, and pet images, of their own unit and block. Requests for any other pet should be refused as "not found".

Right now `salvarOuAtualizarPet` loads the logged-in person and stamps their `Unidade`, `Bloco`, `IDScondBloco` and `CodigoCliente` onto the incoming DTO before calling `repository.salvarOuAtualizar`. It never checks who owns the record behind `CodigoPet`, so an existing pet from another unit is probably updated and moved to the caller's unit. `salvarOuAtualizarImagem` receives no caller at all, so it can only reject a missing pet. I intend to compare against the stored record, not trust the DTO, which is overwritten anyway. When `CodigoPet > 0`, I load the current pet and require its `Unidade` and `IDScondBloco` to match the caller's. Otherwise I throw "Pet não encontrada!". A code of zero still means a new record. A positive code that does not exist is now rejected too.

The image method gets a `codigoPessoaLogada` parameter and the same unit/block check. Its controller has to read the `NameIdentifier` claim and pass it through. Vehicles, bicycles and people need the same treatment so the behaviour stays consistent; people are matched on `IDScondUnidade`. The pet image error keeps its existing "Veiculo não encontrada." text. A test should send PUTs to the pet and pet-image routes using another unit's code and expect BadRequest, then repeat with the caller's own code and expect OK.